The accessor that returns the current output row on the connection and operation context has a cryptic two-letter name, `Wn()`. Because of that, the Twitter connector commands are hard to read and easy to misuse, especially next to the similarly named `WA()`, `WZ()` and `Ws()`. We want that accessor to have a descriptive name, with every caller across the connector commands behaving exactly as before.

In AccountStatsCommand, `Wn()` is the call that hands back the ExecutionContext2 holding the record currently being parsed or emitted. After RunQuery it is cleared with `LH(null)`. SetNextPage reads `start_time` and `end_time` from it and uses it as the source for per-metric values. StoreRow copies it into a fresh row from `WA()` before adding that row to `rows`. The other commands use it the same way: AudienceInsightsCommand copies it, the trends command reads country, woeid, date, query and name from it, and the paging command derives `nextpage` from `id`. Nothing is wrong with the behaviour. The name alone says nothing, and it sits beside `WA`, `WZ` and `Ws`, which makes it easy to confuse.

I'm renaming it to `GetOutput()`, which fits the existing `SetOutput(...)` writer on the same objects, instead of wrapping it in an alias and keeping two names around. It's a pure rename, so every call site in every command has to be updated in the same change, or the build breaks. The definition on the context and connection types probably has to change along with them. `WA`, `WZ`, `Ws` and `LH` I'm leaving alone for now. The existing tests should pass unchanged, since the values read, copied and cleared stay the same.